The image viewer's view model no longer compiles against the current imaging library. Bitmap rendering now takes the display setting and a scale factor, and the resampling interpolation modes are now named after the actual methods instead of an on/off switch. Plugin snapshots, the three orthogonal cut views and the resample step all need to work with these APIs, keep their present output at full scale, and respect the user's interpolation choice. The maximum-projection Z cut should also be checked so it steps through the intended Z planes in the right order.

The view model renders images in a few places. The plugin snapshot calls `Plugin.GetBitmapSource` with only the accessor and its bounds. The X, Y and Z cut views call `GetBitmapSource(null, this.DisplaySetting)` on a fresh accessor from each cut document. The resample setup maps `IsInterpolationEnabled` to `Interpolation.Enabled` or `Interpolation.Disabled`. Nearby code is also moving to renamed library members, such as a new licence ID, `Bgr24` in place of `Rgb8` and extra constructor arguments. So I read this as one API migration, and these call sites are what still break here.

For rendering, the accessor's `GetBitmapSource` now takes the display setting first and a scale after it. The old leading `null` argument goes away. I pass `this.DisplaySetting` and 1.0, because the cut views should stay at native size; the auto-zoom logic for the Z cut compares old and new pixel sizes and needs that. The plugin path also gets `this.DisplaySetting` and 1.0. Until now it rendered with no display mapping, and the snapshot should match what the user sees. I could have passed `null` for the plugin to keep its current output. I don't, because the main views already render through `DisplaySetting`, and a snapshot that ignores it would look different from the screen.

For resampling, the boolean maps to `Interpolation.Linear` when it is on and `Interpolation.NearestNeighbour` when it is off. The names have changed, but each setting should produce the same kind of resampling as before. I still need to check that "enabled" really meant linear in the library and not some higher-order method.

In the Z-cut maximum projection, the loop copies one Z section into a temporary buffer and folds it into the running maximum. It then checks for cancellation and returns early if cancelled. The `StartZ` increment on `singleZSectionBounds` currently sits at the end of the loop body, after that check. I am moving it to just before `CopyPixelsToArray`. That changes which plane each pass reads: the first copy now reads one plane past the value `StartZ` has when the loop begins. So I need to look at how `singleZSectionBounds.StartZ` is set before the loop, and confirm the planes read run from the first intended plane to the last. It must not skip a plane at one end or run past the other.

For tests, a small multi-plane stack with a known brightest value in each plane should give a Z cut equal to the per-pixel maximum over exactly the planes the user picked. The first and last planes should each hold a unique peak, so an off-by-one shows up. The cut bitmaps should keep the input's pixel size at scale 1.0. A resample run with interpolation off should preserve the exact pixel values of a uniform image.